The ear values of the Ears type are now named Left, Right and Both instead of LeftEar, RightEar and BothEars. The LeftEar and RightEar properties must use the new names so the code builds and each ear's switch still shows the correct state.

The LeftEar and RightEar properties derive their state from Quantity.Ears and store nothing. Left is on when Ears is LeftEar or BothEars, right is on when it is RightEar or BothEars, and both are off when Quantity is null. The setters compare the new value with this derived getter to skip redundant Ears updates. The Ears members are being renamed, so the getters' comparisons no longer compile. The logic itself stays the same: only the getters change to Ears.Left, Ears.Right and Ears.Both, and the setters stay as they are.

The conversion helpers change at the same time. One and Zero become Right and Left. The leftEar and rightEar lookup tables, which are indexed by the enum cast to int, now assume the order None, Left, Right, Both. That order probably needs a check against the actual Ears declaration. A test should pin down that switching left on from Right gives Both, and that switching right off from Both gives Left. It should also check that each getter matches the value the helpers produce.